When GetFilters is asked for a dimension name that no cube holds, such as one that differs from a real dimension only in letter case, the call should not fail or borrow another dimension's filters. That name should simply get no filters, while the correctly spelled names in the same request keep theirs.

Dimension names in the OLAP server are probably meant to match exactly, so "products" is a different name from "Products". I suspect GetFilters either compares names without regard to case or keys its result so that "products" and "Products" collide. That would attach the Bikes filter to the wrong key, throw a duplicate-key error, or lose one entry. Which of these happens, and where the lookup lives, still needs a look. The fix is to use exact, ordinal matching for dimension names. Loosening things the other way, by folding case everywhere, would hide typos and break names that are meant to be distinct.

The test asks for "Regions", "products" and "Products" together in the global scope. It should show that "Regions" still returns "Europe only" and "Products" still returns "Bikes". It should also pin down that the miscased name comes back with no filters rather than an error or someone else's list. It still needs checking whether "no filters" means an empty entry or a missing key, and the assertion should be written to match.